Across our UI scripts, the results of `Instantiate` on prefab fields are wrapped in explicit `(GameObject)` casts or `as GameObject`. These casts are redundant noise and trigger IDE warnings. I want the pawn shop window, and the other windows and item groups, cleaned up so they read consistently. Nothing should change at runtime.

In this window, three places clone prefabs with `(GameObject)Instantiate(...)`: the lazily created system description panel from `m_SystemDescriptionPre`, the type items from `m_TypeItemPreb`, and the item elements from `m_ItemElemPreb`. Unity's generic `Instantiate<T>` returns the same type it is given. If these fields are declared as `GameObject`, as they probably are, the call already yields a `GameObject` and the cast does nothing. I'd rather drop the casts than switch to `var`, which some neighbouring files use. Keeping the explicit `GameObject` on the left keeps the declared type obvious. I'm also not converting to `as GameObject`, which other files use and which I'm removing there too. That form would quietly hand back null on a type mismatch instead of failing.

The one real risk is a field typed as `UnityEngine.Object` or as a component rather than `GameObject`. For those, removing the cast either fails to compile or changes the returned type. So I still need to check each field's declaration here and in the other scripts. The test is simply that the project builds without new warnings, and that the pawn shop's description panel, type list and item grid still instantiate, parent and reset scale and position as before.